Joining or requesting to join a clan does not tell the server which clan is meant, because the invitation goes out without the clan's id. Requests should target the clan the player picked. The standalone member-event chat message should also go through the game's own clan chat component.

In the join path, the code calls GameSendInvitation with null, and the comment admits it: the invitation is sent with a null credential and clanId is not used. The clanId parameter is already available at that call site, so the server never learns which clan the player is asking to join. That is fine only if something else carries the target, and nothing here does. I will pass clanId and trim the comment to the part that still holds. For OwnerApproved guilds a success only files a request, so the chat reports a request rather than a join and no join analytics fires. I still need to confirm that GameSendInvitation's second parameter really takes a clan id and isn't meant for a separate credential.

Separately, when no ClanChat is attached, a temporary ClanChatComponent is built just to call SentMemberEventMessage. I will switch it to GameClanChatComponent so it matches the game's own chat type. I need to check that this type exists and exposes the same SentMemberEventMessage signature. A test should assert that the clanId passed in reaches GameSendInvitation, and that an OwnerApproved success yields a request message with no join analytics.